The factor-swapped multiplication quiz still uses the old accessor-method style: separate setter and getter calls for the hint, the explanation and the placement's layout, plus an unclearly named call to store the built question. The shared question and placement types are moving to property-style access, and the sibling quizzes are being updated the same way. This class has to follow, so the project builds and the quizzes read consistently. Question behaviour must not change.

Today the constructor calls SetHint(Owner()) and SetExplanation(GetTimeLimit()). BuildQuestion makes a NumberWords.Placement, calls SetPosition(Parent()), then reads the layout back through Content(). If it is Core2.Layout.Wide, it draws a FactorPair from the factor table and a second factor in Next(1, 13), which gives a correct equation. Any other layout gives a wrong one. SetValue hands the result to A(...) and then calls Model with the level model. I'll switch to plain assignments to Hint, Explanation and placement.Position, and compare placement.Position against Wide. I'll pass the built placement through Model, the same name the other quizzes use for storing a Placement.

I'll call Parent through ((Core2.Question)this), as the sibling quizzes do. That probably avoids binding to a different Parent member once the accessors change shape. I'm replacing the method calls with property access in place, because a local helper here would drift from the other quizzes. SetValue still indexes factorTables[level] directly, so level must stay 0 to 2. The other quizzes and the fraction exercises need the same edit, and any remaining SetPosition, Content, SetHint or SetExplanation callers still need a look. A test should pin down that a Wide layout gives a product equal to the two factors and other layouts do not. It should also check that the hint and explanation still come from Owner() and GetTimeLimit().